Several view models each carry their own copy of change notification, and some also carry their own busy flag and setter helper. The copies have started to drift: the name of the notify method and whether IsNotBusy exists both vary. One shared base is wanted so every bound view model behaves the same way and the duplication goes away.

Today RelatorAvisViewModel derives from BaseViewModel and implements INotifyPropertyChanged itself, with its own PropertyChanged event and a NotifyPropertyChanged(string) method. AccountViewModel has the same pattern with its own IsBusy, Set and OnPropertyChanged. ContentPageViewModel has it too, and also carries page lifecycle commands that a card view model like this one has no use for. So RelatorAvisViewModel cannot just inherit ContentPageViewModel. The better move is to split out the notification and busy part into a bindable base, keep the page commands in ContentPageViewModel on top of it, and derive this class from the bindable base.

After the split, this class no longer declares the event or the notify method. Its existing calls such as NotifyPropertyChanged(nameof(...)) should resolve to the inherited method, which has a [CallerMemberName] parameter, so they still compile. Other classes need the same cleanup. The recover-password view model calls OnPropertyChanged and must switch to NotifyPropertyChanged. The private Set copy in the tràmit view model and the local IsBusy in the Relator detail view model also go. A test should check that setting IsBusy raises change notifications for both IsBusy and IsNotBusy, and that Set raises nothing when the value is unchanged.